GameController carries several misspelled identifiers: the BinaryFormatter field that saves and loads game data is spelled "dataBianary", the flag for a user-requested ad is "isTabAd", and the public notification method is "RegisteNoty". The spellings make the code harder to search and read, and the public method name spreads into every caller. Sibling scripts have similar typos that are being cleaned up at the same time. I want these names spelled correctly throughout, with callers updated. Save and load, the ad flow and notification registration must behave exactly as they do now.

Today the GameController spells its serializer field dataBianary. It is created in the setup code along with the GameDataBinder, and SaveData and LoadData use it to serialize and deserialize gameData to the path under persistentDataPath. The flag isTabAd records whether the player asked for an ad. It is set true in the branch that shows the stage loader with "in" while no ad is ready. It is cleared when an incentivized or video ad is shown. The ad-state callbacks read it when adState is "available" to decide whether to show the ad right away. RegisteNoty(int count) is public and compares count against Brain.countNotify. None of this logic needs to change; only the names are wrong.

I'm doing a straight rename and not leaving old names behind as aliases or wrappers. The two fields are private, so nothing outside the class can reach them. RegisteNoty is public, and the GameScene coroutine calls it right after the game-over delay. Keeping both spellings would leave the typo in the codebase. Renaming it means updating the call site in GameScene, which is already being edited for its own typo, seqRoateLoader. I still need a project-wide search for RegisteNoty. It would also catch any inspector button or SendMessage-style string reference that the compiler wouldn't flag, and I'm not sure one doesn't exist. In the same pass I'll fix the similar misspellings in GameMain (EfferctBgFever, duratoin), Player (randerEffectBottom, tmpPos) and AddRockController (tmp_45 and friends). EffectBgFever also has a caller in Player that must move with it.

One edge case is serialization. Renaming dataBianary changes only a GameController field. The thing being serialized is gameData, and none of its field names are touched, so existing save files should still deserialize through GameDataBinder. The fields are private and not marked for Unity serialization, so scene data shouldn't lose values. countForAd is public and keeps its name, so it is unaffected.

There's no new behaviour to test. The check is that the project compiles with no leftover references to the old names. A manual pass should cover three things. First, save and reload keeps existing progress. Second, tapping for an ad while none is loaded shows the loader, and the ad still appears when it becomes available. Third, the notification and review prompts still fire at the same play counts after game over.